When an exception occurs inside this ReadUncommitted transaction block, the scope is rolled back and then committed anyway by the finally block. A failed operation should end with only the rollback. A rolled-back scope should never also be committed, because that can hide or worsen the original error.

Right now the method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted). On an exception, the catch calls RollBackTransaction(scope) and rethrows. The finally block still runs and calls CommitTransaction(scope) every time, so a failure path ends with both rollback and commit on the same scope. The comment even says so outright. A commit after a rollback may throw on its own and mask the original exception, or have other effects depending on how CommitTransaction handles a scope that is already rolled back. That behaviour still needs a look.

The smallest fix keeps the existing try/catch/finally shape. I'll record in a local flag that the rollback happened and skip the commit in finally when it is set. I'll also reword the comment to match. A test should throw inside the try and check that the rollback runs, that the commit does not, and that the original exception reaches the caller. A second test should check that the normal path still commits exactly once.